The generated business-layer code builds its entity-search filters with inconsistent expression-name members: COLUMN/OPERATOR/VALUE here, and PropertyName, Identifier, Comparison, Operand, PropertyValue or Parameter elsewhere. Every field/operator/value triple should use one consistent set of names (Field, Operator, Value), so the generated code compiles and reads uniformly.

In this file, the child search for LjvIdPafEcfAutorizado adds three EntitySearchExpression entries, restricting rows to IdPafEcf == this IdPafEcf. It names them with EntitySearchExpressionName.COLUMN, OPERATOR and VALUE. Sibling files use other spellings for the same three roles, and those are being moved to Field, Operator and Value. This all-caps form is one more variant and has to follow suit, or this file will probably stop building once the enum settles on the single set.

I'm only renaming the enum members. The order of the expressions stays field, operator, value, and so do the "IdPafEcf" string, the "==" literal, the IdPafEcf value, and how the list is serialized with SerializationManager. Aliasing the old names would keep several spellings alive, which defeats the point. I still need to look through the files not yet touched for any remaining uses of the old members. A useful test is to serialize this search and check that the resulting filter string matches what it produced before, so the service sees no difference.